The reject-task screen and the new-task screen both have the same voice-note footer: record, stop, play back, a level trace and a discard. Each screen carries its own copy of the recorder, player, visualizer timer and file handling, and the reject screen even reaches into the new-task screen for its visualizer. The copies have already begun to differ in how they set the buttons. The footer should have one behaviour shared by both screens. The reject screen should keep sending a recorded note with the reason, and leaving without sending should still throw the recording away.

Today RejectTaskActivity owns a MediaRecorder, a MediaPlayer, a VisualizerView and a System.Timers.Timer. It wires beginRecord, finishRecord, beginRecordText, playAudio and stopAudio in OnCreate and adds the visualizer to visualizerLayout by hand. It also has its own beginRecordTask, finishRecordTask, cleanUpRecorder, playAudio, cleanUpMediaPlayer and deleteAudioFile. It writes the recording path straight into RejectTaskParcel.audioFilePath when recording starts, and clears it when the file is deleted. To start the level trace it calls the static CreateAudioTextNoteActivity.startVisualizer. So one screen depends on another screen's internals. CreateAudioTextNoteActivity holds an almost identical set of fields and methods, with its own recordingTimeLimit of 150000 ms.

This is plain duplication, and it has already drifted. The create screen's beginRecordTask hides stopAudio as well as playAudio, and the reject screen's version does not. Any future fix to the footer would have to be made twice, and the two screens would keep growing apart.

I want one small class that takes the Activity and finds the shared view ids itself. Both layouts use the same ids, so the class can do all the wiring in its constructor. It would hold the recorder, the player, the visualizer, the timer, the time limit and the file path. I am not using a shared base activity, because the two screens already derive from different bases: baseActivityPreview and baseActivitySaveNote. Pushing the footer into either base would drag it into screens that have no footer. Composition keeps each activity down to one field and one constructor call. I will follow the create screen's variant, which hides stopAudio too, so the reject screen picks up that behaviour.

Ownership of the path changes. The helper keeps its own public audioFilePath instead of writing into RejectTaskParcel. The reject screen copies that value into the parcel only in sendReason, and only after calling the helper's cleanUp. That way the recorder is stopped and the file is finished before the path is handed on. A side effect is that sending without recording now writes the helper's path, which is probably null, into the parcel. Before, the parcel was simply left as it was. That seems the more honest result. OnBackPressed keeps its !IsFinishing guard and its Canceled result. Inside the guard it calls the helper's cleanUp and then deleteAudioFile, so abandoning the screen still drops the file. Both of those methods have to be public on the helper. System.IO, Android.Media and Android.Text are then unused here and can go.

The create screen needs the same treatment. Its fields, its wiring and its record, play and delete methods go, and the constant moves into the helper. Its own save path has to read the helper's audioFilePath instead of a local one. That still needs a careful look, as does whether anything else still calls the static startVisualizer once the helper has its own.

A test should pin down four things. After recording and sending a reject, RejectTaskParcel.audioFilePath equals the recorded file. Backing out deletes that file and returns Canceled. Starting a new recording deletes the previous file and hides both play and stop. Sending with no recording carries no path. The create screen should behave the same as it does now.